In the support plugin's menu setup and the routine that launches the TeamViewer Quick Support tool, the local variables resolved from the dependency resolver have cryptic abbreviated names like ls, mC, ps and ms. Anyone reading or maintaining this code has to look back at each Resolve call to see what the variable refers to. Please give these locals descriptive names that say what service they hold, so the code reads clearly. Behaviour must stay exactly the same.

Right now Initialize resolves an ILanguageService into ls and an IMenuController into mC. It then registers a root menu node whose title comes from the localized QuickSupport resource string, with OpenTv as the action, a delegate that calls CanOpenTv on each query, and the value 8888, before awaiting base.Initialize. OpenTv resolves an IProcessService into ps to start the Quick Support executable. If that throws, it logs the error and resolves an IMessageService into ms to fire a warning whose task is deliberately discarded. None of this is wrong. The need is purely readability: two-letter names hide what each service is, and mC in particular looks confusingly close to the menuController parameter.

I will rename them to languageService, menu, processService and messageService. I use menu rather than menuController to avoid shadowing or visually clashing with the existing menuController parameter of type IMenuControllerContext. I considered resolving the services into fields once, but that would change when resolution happens, which a rename should not touch. So this stays a local rename only, with every call, argument, string and ordering left as it is, including the delegate wrapper and the order in which base.Initialize runs.

The names are method locals, so nothing outside this file can depend on them. No other changes are needed. Since behaviour does not change, a test would only need to confirm that the menu node is still registered with the same title key, callback, enablement delegate and 8888 value, and that a failed process start still logs the error and shows the warning. Existing tests, if any, should pass unchanged.